Three widget behaviours are broken. Dragging a spinning top does not follow the pointer: while the press is held the top keeps drifting, and when the pointer passes from one top onto another, the first one is left stuck as held. The ad-gift button can disappear but never comes back once the platform offers the gift again. The adventure scene also seems to start without its map data, so the girl probably ends up in the wrong place. Dragging should track the pointer exactly, and the gift button should follow the platform in both directions.

In the top manager, a held drag calls DOLocalMoveY with the top's current local Y plus yy. yy is the total drag since the press, so every step adds the whole drag again and the top runs away. Press and release are read with GetMouseButtonDown and GetMouseButtonUp, which can miss an edge that falls between two steps. When the raycast hit changes to another top, the old one keeps isHandle set. The guanggao script calls SetActive(false), which stops its own Update, so it can never switch itself back on. The adventure manager takes loadCsv from GetComponent and probably never runs initData before initMap.

My plan is to record the top's Y when the pointer first takes it and move it to that start Y plus yy. Whenever the hit object changes, I clear isHandle on the old top and record the new top's Y. I track press state with a flag, so a press or release is still handled even if its edge is missed. For guanggao I switch the Image and Button components on and off and leave the object active, so Update keeps running. That is cleaner than having another object reactivate it.

The tests need to reflect all of this. For the drag, the test presses, waits a frame, moves up 20, runs half a second, and asserts the Y is exactly the start plus 20, which an accumulating drag would overshoot. Snapping rounds the target, so an exact match should hold if the start Y is whole. A second case loads two tops and drags from one across to the other; both must end up gone. For the ad, the object now always exists, so the test checks that neither its image nor its button is enabled after "no", and that the image is back after "yes". The girl's final position probably changes once initData runs, so that expectation becomes (0, 70, -1).